MaxSimultaneousBuilds does not limit anything when it is set below the construction queue's capacity. A constructor keeps taking new construction requests until the queue's non-reserved slots are full, whatever the setting says. If a designer sets the limit to one build at a time, a constructor ordered to build two depots should start the first and refuse the second. This matters because the attribute currently does nothing at low values.

Two places decide whether a constructor takes a request, and both ignore MaxSimultaneousBuilds when it is low. The first is the path for a constructor that already has a ConstructionQueueComponent. There, the only check is that QueuedConstructsCount is below kMaxSlots minus kMinFreeSlot. The second path compares GetActiveConstructionsCount against both limits, but it joins them with "and", so a request is skipped only when both limits are reached. In effect the larger of the two wins, and a small MaxSimultaneousBuilds is never enforced. The attribute's description says "at least the construction queue's free slots", which fits that behaviour.

The fix is to refuse a request when either limit is hit. On the second path I change the "and" to "or" and update the comment. On the queue path I add a check that GetActiveConstructionsCount on the constructor is below MaxSimultaneousBuilds. I use that count rather than QueuedConstructsCount because it counts what the constructor has queued or under way plus the requests it holds, which is the quantity the attribute is meant to cap. The attribute text needs to read "at most the construction queue's slots less its free one".

A test should set MaxSimultaneousBuilds to 1 and order two depots. It should wait until one site is finished, step a few more frames, and then assert that exactly one request was enqueued.